The main window's code is hard to read because of vague names and bare numbers. One field is called just "dispatcherTimer", so nothing says it drives the card-lock password check. Another is called "TabIndex", which clashes with the window's own tab-order property although it only stores the selected top-level tab. The format card type is set with bare 0, 1 and 2. I want names that say what each item does, with behaviour unchanged, so that tab switching, the timers and formatting are easier to follow and harder to break.

Today the tab-selection handler juggles two one-second timers. diskLabelTimer runs on the format tab, dispatcherTimer runs on the card lock tab, and the recover tab stops both. Only the comment says what dispatcherTimer is for, and its Tick already goes to passwordCheckTimer_Tick. So I'll rename the field to passwordCheckTimer everywhere it is declared, wired up, started or stopped. That covers the tab handler and the device-change code, which checks the stored tab index and starts that timer. The private TabIndex field is a bigger problem. It probably hides the TabIndex the window inherits as a control, so a reader can't tell which one is meant. I'll rename it to selectedTabIndex at its declaration, in the top-level-only assignment in the tab handler, and in the device-change checks that compare it with 2 and 0.

For the card type, the format handler sets formatCardType to 0, 1 or 2 from the SD, CF and MMC radio buttons. I'll use named constants SD_CARD, CF_CARD and MMC_CARD instead. I still need to check where they are defined, and they must keep the values 0, 1 and 2, or whatever reads formatCardType later will change behaviour. The nested if/else stays as it is, so when no button is checked formatCardType still keeps its earlier value. I won't switch to an enum, because the field is an int and its values are probably passed on further; that would widen the change.

Everything here is a rename, so behaviour must not change and the build is the first check. Tests should confirm four things. Selecting each tab leaves only the expected timer running. A device change while the card lock tab is selected still rescans and starts the password timer. Nested tab controls still don't overwrite the stored index. Each radio button still produces the same formatCardType value.